When the app reconnects to an existing Chromecast session instead of starting a new one, casting does not pick up again. The widget ignores the resumed session, so the source is never told and no progress or status updates arrive. Resuming should restore casting and updates without reloading media that kept playing through a suspension.

Right now `OnSessionResumed` is empty. When the framework resumes a session, perhaps after the app restarts or reattaches, `_castSession` probably stays null. `_source` is never told, and neither `_callbackListener` nor the progress listener is registered on the `RemoteMediaClient`. `OnSessionEnded` also dereferences `_castSession` directly, so an end event arriving while it is null would throw. I'm making those calls null-conditional. In the resume handler I adopt `objectSession` as a `CastSession` when none is held. Then, if there is a source and a remote media client, I wire things up the way a fresh start presumably does, with the progress listener set to 1000.

The tricky case is `wasSuspended`. If the session was only suspended, the source kept casting, and calling `CastSessionStarted` again would probably reload the media. So I call it only when `wasSuspended` is false. Because resume can fire while the listeners are already attached, I first remove the progress listener and unregister the callback, then register again, so they are never attached twice. A test should check that a non-suspended resume starts the source once and that a suspended resume does not restart it. It should also check that listeners are never duplicated and that an end event with no session does not throw.